The sound button on the main menu never turns sound off. Every press sets sound and music on, so a player cannot mute the game. The button should toggle sound and music together between off and on, and its icon should show the current state.

Right now mChangeAudioSetting in clSubMain calls mSetSoundCapabilities(true) and mSetMusicCapabilities(true) on every press. Whatever comes after that, including SetSfxState and the branch on mGetSoundCapabilities, always sees sound on. The existing comment says as much. The test for this only checks that the tap plays Button_tap and shows soundFxSprites[0], so it passes even though muting is impossible.

The fix is to flip sound capability to the opposite of its current value, then set music to match the new sound value. That keeps the two in step, and it means a run where only one of them was off gets brought back into sync instead of drifting. I leave the existing SetSfxState and the branch after it alone, because they already react to the reported state.

The test should pin down the full cycle. The first touch should leave both capabilities off and show soundFxSprites[1]. A second touch should turn both back on, play Button_tap and show soundFxSprites[0].